The TalroLio component library is now referenced under the namespace TalroLio rather than TalroLioSO. The frm_cad_nfe form still imports and instantiates types from TalroLioSO. Until every use follows the rename, the project will not build, and NF-e sending cannot run.

The form imports TalroLioSO. It also declares three fields, TALROLIO_NFE, talrolio_xml and envios, as new TalroLioSO.Alsalia_NFe and TalroLioSO.Alsalia_XML. These fully qualified names break as soon as the project references the library under TalroLio. I could add a project-level alias so TalroLioSO keeps resolving, but that hides the rename and leaves two names for one library. Renaming each reference directly is clearer. The type names Alsalia_NFe and Alsalia_XML are unchanged, so only the qualifier changes.

The same rename has to happen wherever else the old namespace appears. That includes the other partial of frm_cad_nfe, which reassigns TALROLIO_NFE before each send. It also includes the BoletoX imports and the Module1 import. Probably other forms in the project also have Criar_Comando helpers that are being removed or reorganized, and I should check where those now live. For testing, a clean build with no TalroLioSO reference left is the main check. Sending one NF-e in homologation then confirms the component still loads.